In PlayerControl's collision handling, every branch that spawns a sound stores the spawned AudioSource in a local named `_exploison`. That covers the failure sound, the health pickup, the shield, the faster fire and the enemy pause. The name is misspelled and wrong: none of these sounds is an explosion. Anyone reading the handlers has to look at the prefab field on the right-hand side to learn which sound a branch plays. Each local should instead name the sound it holds. Behaviour, including the lifetimes passed to Destroy, must stay exactly as it is.

In PlayerControl, each collision branch instantiates an AudioSource prefab at the player's position and then destroys that instance's gameObject after a fixed delay. The delays are 4.5 seconds for `failedSound`, 1.7 for `addhpSound`, and 2 for `enableShield`, `activateFasterFire` and `pauseEnemiesSound`. In all five branches the local is called `_exploison`. The name looks like a leftover from copying one template block, and it describes none of these sounds. The comment on the failure branch explains why a separate instance is used: it keeps playing after the player object is destroyed. The local's name gives no such help, and a reader has to scan the right-hand side to know what is playing.

The fix is to give each local a name built from the prefab field it is created from. I'll use the field name with a trailing C, as in `failedSoundC`, `addhpSoundC`, `enableShieldC`, `activateFasterFireC` and `pauseEnemiesSoundC`. That keeps the link to the field obvious without clashing with the field itself. Naming each local after the field also keeps the `Destroy(... .gameObject, delay)` line right next to it clearly matched.

I considered pulling the repeated instantiate-and-destroy pair into a small helper that takes the prefab and the lifetime. That would remove the duplication, but it changes structure in five places for what is meant to be a readability fix. A plain rename also keeps the branches easy to compare with the `FW` fireworks pattern they already follow, so I'll keep this to renaming.

Each `_exploison` is declared inside its own branch block, so the names never conflict, and the new names will not either. I need to rename both the declaration and its use in `Destroy` within each branch, or the code won't compile. The `as AudioSource` cast, the `Quaternion.identity` rotation and every delay value stay the same. The surrounding logic stays untouched as well: `LevelManager.minTime += 4f`, the `fireRate = 0.075f` change, and the `Destroy(col.gameObject)` calls. The names are local, so nothing outside this file should be affected. A project-wide search for `_exploison` is still worth running, in case other scripts copied the same name.

There is no behaviour to test. What matters is that the project compiles and that each pickup still plays its sound and cleans it up after the same delay as before. A quick play-through that triggers each bonus and the failure case would confirm this, with the spawned sound objects disappearing on schedule.